Moving a top-level task into the row just below an expanded summary indents it there, but the task does not become that summary's child. Its parent stays wrong, so the summary's child list and dates ignore it. It should join the summary properly.

In the move code, the new parent is computed as the above row's parent, falling back to the root task with UniqueID 0. Only after the check that `task.ParentTask` differs from it does the code pick `aboveTask` when the outline levels differ. Take a top-level task dropped right under an expanded summary like Groundworks. Its outline level is shifted to sit one below the summary, but the parent compared against is Groundworks' own parent, the root. That is already the task's parent, so the reparent branch is skipped. The task keeps the root as parent, is missing from `Groundworks.ChildTasks`, and probably never counts toward the summary's finish.

I'll decide the intended parent first: `aboveTask` when the levels differ, otherwise the above row's parent or the root. Then I compare against that and reparent to the same value, collapsing the two variables into one. For moves where the levels match, the result is the same as before. The test should pin down the row order, outline level 2, `ParentTask`, membership in `ChildTasks`, and that the summary's finish date matches the moved five-day task.